The settings screen's toggle rows and Facebook Connect row still set their released look with a button state name that the rest of the UI is moving away from. Button states are being unified across the game. Settings should follow the same scheme, so that an off toggle or a logged-out Facebook row looks like any other enabled, clickable button.

In SettingsContent, UpdateToggle sets the button to Button.States.Pressed when the option is active and to Button.States.Normal otherwise. The Facebook Connect update does the same, choosing between Pressed and Normal on FacebookManager.IsLoggedIn. Elsewhere, callers are being moved onto a smaller set of names. BankPopup, GiftButton, CatalogueCurrencyBadge and FacebookToggleUserPopup now use Active for an enabled button and Inactive for a disabled one, in place of Default, Enabled, Disabled and Locked. Normal probably goes away with them, and these two calls would then stop compiling. The closest meaning is Active: the button is usable, just not pressed. Inactive would be wrong, because the row must stay clickable so the user can turn the option on or log in.

Only the state name changes. Pressed stays for the on and logged-in cases. The label arguments (OFF when active, ON otherwise, both upper-cased) stay as they are, and the row is still hidden when BuildProfile.Instance.FacebookActive is false. Any other use of Normal across the project still needs a look. A test should check that an inactive toggle and a logged-out Facebook row both end up in the Active state, and that the active and logged-in cases still show Pressed.